The Reports component's default four-digit tax year is "2025", but this build targets tax year 2015. Everything year-dependent (report output, the LorviLin database name, passphrases) should agree on 2015, as Interview should, so files and data line up across components.

Right now the Reports settings class returns "2025" from FourDigitYear unless configuration overrides it. The Interview settings have the same "2025" default, and the tests hard-code the same year, both in the LorviLin2025.db connection string and in a literal passed to GeneratePassphrase. So the wrong year comes from several places at once. Any lookup of a year-named database or year-keyed data would point at 2025 artifacts instead of 2015.

I'll change the default to "2015" in both the Reports and Interview settings. I'll keep the existing application-scoped setting pattern rather than inventing a new lookup. This settings class is usually kept in sync with a settings definition and app.config, and an explicit value in config would win over the attribute, so those still need a look to match. The Reports test should open LorviLin2015.db. The Interview test should take its year from the shared current-year setting, not a literal, so the next year change does not leave it stale again.